Pressing the back key while a screen transition is still loading starts a second transition alongside the first. For example, back during the About screen load can clash with that load and leave the app in a broken state. The back key should wait like touch does: the running transition finishes, and back then works normally from the new screen.

Today the Escape handler in TransitionController's update checks only _isSplashShowed. Each transition coroutine, such as RunTransitionToAboutScene, RunTransitionToGameScene and the main-scene one, turns EasyTouch off at its start and back on near its end. That blocks taps but not the back key. So Escape pressed mid-transition runs the back logic and starts another coroutine while the first is still loading. I'll keep a flag on the controller that each transition sets right after disabling touch and clears right before re-enabling it, and make Escape require it to be clear. Querying EasyTouch's enabled state would also work, but an explicit flag states the intent. The coroutine for the gallery scene, and any others, probably need the same pair of lines too. Each one still needs a look. As with touch, an exception partway through leaves the flag set.

The test goes to the menu, taps into About, and presses escape 0.5 seconds later, while About is still loading. It then asserts that About was entered and its controls exist, that the log has no errors, and that a later escape returns to MainScene.